The client networking and UI code is full of casts that do nothing: integers cast to int, numbers cast to float where the conversion already happens, and UInt32 loop counters that have to be cast back to int. These make the code harder to read. Remove them without changing behaviour.

In the receive parser, the command dispatch switches on (int)CmdID with integer case labels, and the self-info handler passes (int)GameData.g_stMyselfInfo.wUserID to TranslateToGame.UserInfo. If CmdID is already an int and wUserID is a UInt16, both casts add nothing. A UInt16 widens to int implicitly, so the call resolves the same way without the cast. I still need to check that CmdID is not an enum or an unsigned type whose case matching would change once the cast is gone, and that UserInfo has no overload that a UInt16 argument would pick instead.

The same tidy-up applies elsewhere. GameData's lookups use UInt32 counters only to cast them back to int for indexing and returning, so plain int counters are better. UserScore keeps one float cast per division, which is enough to force float arithmetic. Speed can take the literal 0.5f. Instantiate's generic return makes the "as GameObject" unnecessary. No test should see any difference: dispatch, user IDs and rates all stay the same.